In `SalaDao.SEARCH_SALASDISPONIBILIDAD`, the local string that feeds the error log has the cryptic name `cmf`. Its intent is unclear to readers and out of step with the naming used elsewhere in the DAO. It should get a descriptive name so the method is easier to read and maintain. Behaviour must stay the same.

The method declares a local string `cmf`, initialised to an empty string before the try block. In the SqlException handler it is concatenated into the `CommonLogger.EscribeLog` message, between the method label and the error text. The abbreviation tells a reader nothing. It seems to hold a description of the command being run, and `sComando` states that intent, following the Hungarian-style "s" prefix for strings. Other methods in the DAO probably already use that name for the same purpose, but I still need to check that.

This is a pure rename. The declaration and its one use in the catch block both change together. The initial value, the log message format and the rethrow stay as they are. In the portion I'm touching, nothing else seems to reference `cmf`, but I'll confirm the middle of the method before renaming. No other file is affected. The only test needed is that the project compiles and the logged message on a SqlException is unchanged.